When a matching position holds an "a" entry, the red bar does not stay at 0. The reader skips past the "a" entries and picks up the next number instead, so "a 42" shows 42. An "a" at the matching position should mean no value, and the bar should stay at 0. This wrong reading happens in the three bar readers keyed on for3, for4 and for5. It also happens in the similar field scans in the data-parsing code, and all of these should agree.

In each of the three blocks, the loop starts at the matched index (for3, for4 or for5) and walks forward through strLines1. When it meets "a" it writes 0 into pos1[p1] and keeps looping. So a later numeric field overwrites that 0, and "a a 42" yields 42. The existing comments even say this outright. The cause is simply that the "a" branch never leaves the loop. I'll add a break there so that an "a" ends the scan just as a number already does. That leaves only the value at the matching position mattering. I prefer this to rewriting each loop as a single indexed read. The surrounding structure, and the else branch that handles numbers, can stay as they are, and the edit stays small across three near-identical copies.

The data parser elsewhere has the same scan over split filling data1[j]. It needs the same break in both of its places so the two readers agree. The comments in all of these spots currently describe the skip-over behaviour, so they have to be rewritten too. A test should pin down that "a 42" at the matching position gives 0 and "42" gives 42. It should check this for each of for3, for4 and for5, and for the split-based parser.